The bid panel keeps its own "already completed" state on top of whatever the bid phase tracks, so two places decide whether a player's bid counts. The bid phase should be the single authority on accepting a player's bid. The panel should just report the clamped amount and close.

Today BidUI holds a private `_completed` flag. CompleteBid returns early when it is set. Otherwise it sets it, clamps `_amount` to MaxBid with Mathf.Min, invokes onCompleteBid with the amount and Player.current, and destroys its game object. That once-only rule lives in the panel, which only knows about itself. The bid phase, which is probably where the decision really matters, can't see or reset it. I'd rather keep that rule in one place, in the code that receives the bid, and drop the flag and early return here. The clamp, the callback and the Destroy call stay as they are. I'll also reword the header comment so it no longer says the amount is reported "once".

The risk is that Destroy is deferred until the end of the frame. Without the flag, two CompleteBid calls in the same frame would each invoke onCompleteBid. So I need to check that the bid phase's done handling ignores a second report for the same player. A test should call CompleteBid twice in one frame and check that only one bid is recorded, and that the reported amount never exceeds MaxBid.